The routine that writes the 16 per-measurement status bytes for the channel setup is hard to follow because its local names say the wrong thing. The variable named as the "self" channel actually holds the other channel's index, the one called "other channel" holds the partner's block, and the operand and flag names are cryptic. The address calculation also carries an integer cast that adds nothing. I want the code to read the way it behaves, with the comments using the same terms, so later fixes to the combined-measurement counting are less likely to go wrong. Behaviour and the bytes written must not change.

The routine clears 16 bytes starting at addrbase. It then walks both channels, skipping channel 2 when TabForm1.HasChannel2() is false, and for each channel only the block whose radio button is checked. For every measurement whose mode is in CombineUnitSet, it marks that measurement's byte BOSS_STATUS. Each of its two source measurements then goes from FREEDOM_STATUS to WAITER_STATUS_BASE, or is incremented if it is already at or above WAITER_STATUS_BASE. Operand A lives in the same channel and block. Operand B lives in the other channel, in the block picked by that channel's radio button.

The trouble is the names, not the arithmetic. selfChIdx is set to 1 when chIdx is 0 and to 0 when chIdx is 1, so it always holds the other channel. otherChIdx is filled from rBCh2Analog or rBCh1Analog, so it holds a block index, 0 for analog and 1 for ISM, not a channel. oppositeChk1 and oppositeChk2 hold the A and B source selections, which become absolute byte offsets. gotach only records whether the current measurement is combined. Anyone reading "selfChIdx * 8" in the operand B offset would reasonably think it points at the own channel, which is exactly backwards.

I'll rename these to otherChanIdx, otherBlockIdx, srcAIdx, srcBIdx and isCombined, and bring the comments that mention them into line, including the operand B comment and the one describing the chIdx mapping. I'm keeping the structure as it is. The four near-identical mIdx branches and the duplicated FREEDOM/WAITER handling for A and B invite folding into arrays or a helper. But that would be a behavioural refactor dressed up as a rename, and I want this step to be purely cosmetic so it can be checked by reading.

I'll also drop the (int)(...) around the addrbase expression in both places where it appears. That is only valid if nvminfo.res.Page, the return of CUpdateBuffer.GetNvmemPageSize, nvminfo.res.StartAddr and nvminfo.offset.value are all already int. I still need to confirm those types. If any of them is long, uint or an enum, the compiler will reject the assignment, which is a loud failure rather than a silent one. If they are all int, the cast never changed the value, and the index arithmetic for EEPROMBuf stays the same.

Nothing outside this method should need to change, since every renamed identifier is a local. I'll still search the project for the old names in case a comment elsewhere refers to them. The edge cases keep their current handling. With no channel 2, the continue skips channel 2's own measurements, but channel 1's operand B can still mark bytes 8 to 15. The unselected block for each channel is skipped through the existing radio-button checks. Offsets stay in the range 0 to 15, because the SelectedIndex values plus channel and block offsets are computed exactly as before.

A test should pin the byte layout so the rename can be shown not to move anything. For example, one combined measurement on channel 2, ISM, measurement 3 should write BOSS_STATUS at offset 14, as the comment states. Its A source should land in the same block and its B source in channel 1's selected block. Two combined users of the same source should leave it at WAITER_STATUS_BASE plus one. A second save should produce identical bytes, confirming the clear step still prevents counters from piling up. A configuration without channel 2 should leave its eight bytes untouched except where channel 1's B sources point. Comparing the full 16-byte output before and after the rename across a few such configurations is the simplest check.